The taxation invoice list form talks to the database through its own connection holder, DBContext, while other modules each use a different one (RenleraDB in insurance, DBInfo in cheques, Code.Utils in work time). This spread of parallel connection objects makes it hard to know which connection is open or closed at any moment, and it duplicates helper logic. The form should load contractors, load the invoice list, and delete invoices exactly as it does now, but through the one shared database access point that the rest of the application is moving to.

Today the form calls Utils.OpenConnection(), then runs its queries against DBContext.Connection and closes that same object when it is done. This happens in three places. The load step reads every row of Contractor ordered by Name into cmbFilterContractor. LoadList joins Taxation to Contractor with the current selectionText and orders by Year and Month descending. The delete path runs DBContext.ExecuteNonQuery twice, first on TaxationDetail and then on Taxation for the same TaxationId, and then closes the connection and reloads the list.

The problem is not in the queries. It is the number of separate connection holders across the project. Other modules are switching from RenleraDB.Connection, DBInfo.DBConn and Code.Utils.CnnOLEDB to TalveBex.Common.SqlHelper.Connection, and DBInfo.ExecSql is giving way to SqlHelper.ExecuteNonQuery. This form needs the same treatment so that every module opens, uses and closes one shared object.

I keep the change mechanical. Each DBContext.Connection becomes TalveBex.Common.SqlHelper.Connection, and each DBContext.ExecuteNonQuery becomes TalveBex.Common.SqlHelper.ExecuteNonQuery. I write the fully qualified name instead of adding a using directive, to match how the other modules reference it. That also leaves no doubt about which helper is meant while older holders still exist. I do not restructure the readers into using blocks or change the SQL text. Doing that would mix a behaviour change into what should be a pure swap of the access point. The existing comments stay as they are: contractors load only once per form open, and detail rows are deleted before the parent invoice.

The key thing to confirm is that Utils.OpenConnection() opens the very object that SqlHelper.Connection returns. If it still opens the DBContext connection, ExecuteReader would run on a closed connection, and the Close calls would close the wrong one. That needs a look in Utils before I trust the swap. I also need to check that SqlHelper.ExecuteNonQuery does not open and close the connection itself. The delete path runs two statements in a row and closes explicitly afterwards, and an inner close would change that order. Once every caller has moved, DBContext can probably be retired, but I should search for remaining references first.

A test should cover three things. Opening the form fills the contractor combo with "all" first and then contractors in name order. LoadList with and without a contractor or date filter returns the same rows and count in toolStripStatusLabel2 as before. Deleting a selected invoice removes both its TaxationDetail rows and its Taxation row and leaves the connection closed. A second load right after a delete should also succeed, which shows the shared connection can be reopened cleanly.